In the garage, the extra-time upgrade (the brake upgrade button) should cost gold from its very first level, just like later levels. Right now the first purchase does not appear to be priced and charged in gold that way. Players should pay for every level consistently.

The rule I want is that every extra-time level is bought with gold, including the first. The first level probably goes through a special case in the pricing or purchase path, so its price or currency differs from later levels. I still need to look at how the brake upgrade's price and currency are chosen for the current extraTime level, and whether level zero is treated differently. I plan to make level zero use the same gold-pricing path as the other levels rather than patch the first purchase separately, so the displayed price and the amount taken cannot drift apart.

The test in GarageTests should pin this down. It opens the menu with 30 hard currency and checks that buttonBrakeUpgrade shows "10". It then taps the button and confirms in the buy popup. After that it checks that hard currency drops to 20, that the saved extraTime is 1, and that the price text moves on to "15". Together these cover the price shown, the gold taken, the level saved and the next price. The test also asserts that no exceptions are logged.